In the Arena's mouse-click pickup loop, the local variables for coin, experience and equipment loot have cryptic abbreviated names such as ct, les, les2, leqt and leq. They make the loop hard to read and easy to get wrong when it is edited. Rename them to descriptive names that match their types. Pickup behaviour must stay exactly the same.

While the left mouse button is held and hitInfo is not null, the loop goes through each RaycastHit. For each hit it tries, in order, CoinTrigger, LootExpTrigger and LootEqTrigger on the collider. When one matches, it takes the matching Coin, LootExp or LootEq component from the trigger's transform.parent, calls OnTrigger on it, and breaks out of the loop. The logic is fine. The names are the problem: les and les2 say nothing, and leqt and leq are easy to mix up. That invites bugs when someone adds another loot type.

I am only renaming locals. Each variable takes the lower-camel form of its type: coinTrigger, lootExpTrigger, lootExp, lootEqTrigger and lootEq. The existing coin stays as it is. The check order, the null checks, the parent lookup and the break after the first match all stay the same. I could also fold the three blocks into a shared helper, but that changes structure and is beyond a readability fix. These are locals inside one foreach body, so nothing outside needs to change, and the names don't clash with anything else in that scope. A quick play check that clicking coins, exp loot and equipment loot still collects them is enough.